The product grid's toolbar (First, Previous, Next, Last, Query, Refresh, Sort and Preview) has no automated tests. Its print preview also misbehaves. Every page is forced to landscape, and columns are drawn at their on-screen widths, so a wide grid runs off the right edge of the page. I want each toolbar function covered by tests against a real database. I also want printouts to keep the default page orientation and shrink the columns to fit the page width, spilling rows onto further pages as needed, so that printed lists are complete and readable.

Right now the product search test class seeds its data in its own constructor. Each product gets a name in the same alphabetical order as its number: P001 alpha, P002 bravo, and so on. The class also has a protected Listed helper that casts the dgProduct grid to IKExtendGrid and reads product_no from its DataTable. For toolbar tests I need the same seed data and the same way of reading the grid, so both belong in the FormTest base. Copying them into a second class would be worse.

The seed data itself gets in the way of a sort test. When names follow number order, sorting by name can't be told apart from no sort at all. I'll shuffle the names: P001 charlie, P002 alpha, P003 delta, P004 bravo. Then ascending by name gives P002 P004 P001 P003, and the reverse follows cleanly. I'll also drop usable_qty and std_price from the insert, since none of the assertions read them. The base helper should be static and called by each test that needs rows. The toolbar class can then call it in its constructor before pressing btnSearch. Listed should take the grid name and column. It should reach DataSource through reflection on a plain Control rather than on the concrete grid type, which probably keeps the base class loosely tied to the control library.

The new names mean the name-bound expectations in SearchesWithinEachBound must be worked out again. A lower bound of bravo keeps charlie, delta and bravo, which is P001 P003 P004. An upper bound of charlie keeps charlie, alpha and bravo, which is P001 P002 P004. Combined with P002 as the lower number bound, that leaves P002 P004. The number-bound and type-bound expectations don't depend on names, so they stay as they are. In the category and product-button tests, the InsertProducts call must come before the extra D04 type row is inserted, or before typing P001.

For printing, PrintPage should add up the column style widths and take a scale equal to the margin width divided by that total, capped at 1. It should build a font at the scaled size and pass both font and scale into PrintLine, which then advances x by the scaled width. Line height has to come from the scaled font so the page-fill loop still stops at MarginBounds.Bottom. With scaling in place, the forced landscape setting can go. Capping at 1 keeps narrow grids from being blown up.

The tests should check these things:
- Last and First land on index 3 and 0, and Next or Previous stop at the ends.
- Query and Refresh pick up rows inserted or deleted behind the form.
- Sort on the current column flips between ascending and descending.
- Preview renders one page for four rows, and more than one after enough extra rows are added and the search is run again.